The comments in the real-time panel control (ctrlRealTime) are written in Italian: the class summary, the notes on building the rows, the notes on the polling round and command codes, the note on the per-device status records, and the summary of the device-status text. Developers who do not read Italian cannot follow how the view is built or how the status memory is read. I want these comments in clear English with the same meaning, so that the panel is easier to maintain. Behaviour, identifiers and the user-facing strings must stay exactly as they are.

Today ctrlRealTime carries Italian comments that explain its design. The class summary says the control gives a live view of zones, outputs, areas and system status of the panel and of the programmed devices. Those devices are enabled sirens, radio sirens and XGSM485 satellites. It also says names come from the realtimeString file the form writes before opening the view. Commands such as Login, SetZona, SetOc and SetSett are queued, sent by the timer through pa4, and followed by a MemoryDump whose states the DATI_* classes read. Inline comments explain that rows are limited by both programming and status memory, as the Math.Min bounds show. They explain that a radio siren counts as programmed when its type byte is non-zero after DIM_SENSORI_WL. They note that the command kinds map to protocol codes in the same order, since tipoOp is cast to int for ComandoRealTime. They also say system records are told apart by their first two bytes.

The need is readability only. Nothing in the code is wrong, but anyone who does not read Italian loses these explanations. Some of them carry knowledge that the code does not state on its own. The order coupling between Operation.TipoOp and the protocol codes is one example. It can break silently if someone reorders the enum, so the comment must keep saying that plainly in English.

I will translate the comments in place and keep the meaning faithful. I will not rename the identifiers, which are also Italian, such as zone, uscite, settori, AggiungiPeriferica, StatoPeriferica, numero_riga and tipo_info. Renaming them would touch many call sites and probably other files, and it would risk behaviour changes in a pass that should be comment-only. The comments will refer to tipo_info and the DATI_* names as they are so that they still match the code. I also leave alone the _TL-wrapped strings such as "Sirena", "Codice errato" and "SPENTO". Those go through the translation lookup and show up in the UI, so changing their keys could break localisation.

I need to keep the domain terms consistent in English. Centrale becomes "panel", periferica becomes "device", settore becomes "area" and uscita becomes "output". This follows what the rest of the codebase probably uses, but I should check the other files so the wording matches. The XGSM summary mentions voltage, plus signal and credit for the two SIMs. I have to word it so it does not suggest there are two voltages.

Nothing else in this file needs to change. The loops, bounds, record stride (RT_DIM_SISTEMA), and the arming-state text for areas stay as they are. If other files get the same treatment, the vocabulary should line up across them.

As for tests, there is no behaviour change to pin down. The useful check is that the project still builds and that a diff of non-comment tokens is empty. A quick run of the realtime view against a panel, or a recorded MemoryDump, would confirm that rows, device names and status text look exactly as before.